When a run starts, the coin bonus should start fresh: the multiplier reads x0 and builds up through the bonus fill as the run goes on. Today it starts at x1, tied to the clock time when the game began, so the early bonus is wrong.

When the game starts, UIManager sets currentCoinBonusIncreaseTimer to Time.time plus coinBonusIncreaseTimer. That is an absolute deadline on the game clock, and the bonus counter shows x1 right after the first frame. I want the bonus to start from nothing on each run, so I will reset currentCoinBonusIncreaseTimer to 0 in the same start block. The update logic that reads this field still needs a look, to confirm it treats 0 as "no progress yet" and not as a deadline already passed. If it does the latter, the multiplier would jump on the first frame.

The coin bonus test has to change with it. After one frame it should show "x0". Halfway through the interval the fill should be about 0.5 and the coin count still "0". After a longer run it should read "x2". Passive coin gain over that time is harder to predict, so the test should read the current count and then check that picking up a coin adds exactly two at x2, not check a fixed total.